The COM interop interfaces declare their TypeLibType attributes in several inconsistent ways. Some use raw numbers such as 4352 or 256, some add casts, and some put redundant parentheses around the flag enum. A reader cannot easily tell which flags are meant. The declarations should use one readable form that states the flags by name.

On ITerrainArc2 the TypeLibType attribute already combines FOleAutomation and FDispatchable. It does this inside a cast to TypeLibTypeFlags and extra parentheses, which is noise. Other interfaces in the project pass the same value as a literal: (short)4352, (System.Int16)4352, or plain 4352. IInformationTree5 uses 256 and an InterfaceType of 1. The numbers hide the intent, and the different spellings make the declarations look as if they differ in meaning when they do not. I want one form everywhere: the named flags joined with |, with no casts. For ITerrainArc2 that means dropping the cast and the parentheses.

The TypeLibTypeAttribute constructor accepts either a short or TypeLibTypeFlags. Because of that, the value the runtime sees should stay the same as long as each number maps to the right flags. I take 4352 as FDispatchable | FOleAutomation and 256 as FOleAutomation. Operand order does not matter, so I leave ITerrainArc2's order as it is. The GUIDs, the base interfaces and the member order must stay exactly as they are. A reflection test should check that each interface's TypeLibTypeAttribute value is unchanged.